Tests that change the settings file beside the exe each have to undo their own changes, either by snapshotting and restoring the file or by unticking options in a Finally block. This is easy to forget, and then one test's leftover option leaks into the next. Every test should instead start from the shipped settings file without doing anything itself.

Right now the BuildTests cases switch off chkRUProperties, chkUploadFiles and chkFogOfWar inside their Finally blocks before QuitProgram, because quitting saves the profile into the settings file beside the exe. AnalyzeTests does the same with chkUploadFiles and chkOverWriteLog. The profile, campaign-settings, web-service and Access tests instead read ConfigFile into a byte array and write it back afterwards. Cleanup done per test is fragile. Any option a test forgets to clear survives into later tests, and a Finally block that unticks boxes through Ui depends on the form still being usable at that point.

I would rather have the Harness module keep the shipped bytes once, loaded when the module first reads ConfigFile, and have ResetDatabase write them back first thing. Nearly every test calls ResetDatabase before StartProgram, so each test then starts from a clean file whatever the previous one left behind. After that, the checkbox resets and the shipped/restore pairs all go. WebServiceTests edits ConfigFile after ResetDatabase, so its changes still take effect. Because the reset now happens at the start, the last test can leave a changed file on disk. That is acceptable for a build-output copy. Any test that starts the program without calling ResetDatabase probably needs a look.